Several helper routines in this utility class use throwaway local names such as s1/s2, text1/text2, s6, step1 and param2. The names say nothing about what the values hold, so anyone reading or debugging the replacement, range-joining, parenthesis-escaping and INI-reading code has to trace each line to learn what a variable means. These locals should get descriptive names that state their role, such as the text before or after a group, or the values read for the parameters. Behaviour, signatures, messages and return values must stay exactly the same.

The group-replacement helpers all share one idea. When a match holds an empty group at some index p, they split m.Value at p and put the replacement, or set_fore + s.Value + set_back, between the two pieces. The two pieces are called s1 and s2. That naming is easy to confuse with the nearby s (a Match in the colour-wrapping variants) and with the replasement parameter. The code above the splits already explains the rule in comments ("a" + R + "b"). So the locals can simply be called beforeGroup and afterGroup, and the code will then match the comment.

The same split-and-join happens in the loop over patch, where text1 and text2 surround the slice at Start[0, i] of length Len[0, i]. Those names hold the text before and after the match, so I will call them beforeMatch and afterMatch. stext keeps its name. It is the matched slice, and renaming it goes beyond this cleanup. The loop breaks after its first pass and does not use stext for anything, but I am not changing behaviour here, so both oddities stay as they are.

In implode_, s6 collects the pieces built in each pass: a number or an empty string when a value sits inside a run of consecutive numbers. The name ranges describes the result better than s6. The per-pass s stays, because it is a short-lived piece. The function that escapes parentheses pairs stock with step1. The second array holds the escaped forms \( and \), so escaped is the fitting name, and it reads well in the Replace(stock, escaped, ...) call. In the two INI readers, param2 is the output array parallel to param, holding the value found for each name. values says that directly. The Russian comment "выходной массив параметров" stays next to it.

I am renaming only locals. I am not touching parameters, method names or the misspelled replasement. Those are part of the method signatures, and callers may pass arguments by name. A parameter rename would need a look across the rest of the project, which I want to avoid in a pure-readability step. Each renamed variable is declared and used within its own method, so no other file needs to change.

Edge cases are all about not changing meaning. In each lambda, the new names must not shadow or collide with anything else in scope. beforeGroup, afterGroup, beforeMatch and afterMatch are not used elsewhere in those bodies, and ranges, escaped and values are new within their methods. I must rename every use. In the INI readers that means the assignment from Ar1[1], the null check in the final loop, and the return. In implode_ it covers the += and the return. Any use I miss will fail to compile, which is the real safety net for a rename like this.

Testing should show that output is unchanged. For the empty-group replacement, a match "ab" with an empty group at index 1 should still give "a" + R + "b". The colour variants should still wrap s.Value with set_fore and set_back at that point. implode_ should produce the same string as before for a run like 1,2,3,5. The parenthesis escaper should turn "(x)" into "\(x\)" and change the array in place. The INI readers should return the same arrays and raise the same alerts for a missing or malformed parameter.